The browser-based reading of Facebook Marketplace item pages has no end-to-end check. Only the OLX listings path is exercised today: the program's browser check runs against a saved page and its result file is inspected. A regression in how a Marketplace item page is read could go unnoticed. For example, details from the "similar offers" section could leak into the listing, or the price, year, mileage or gearbox could fail to parse. I want a test that runs the program's Marketplace detail check on a saved item page and confirms the listing it reports.

Right now the test class has one fact, BrowserSmokeReadsTheListingsOfASavedOlxPage. It does everything inline. It makes a temporary data directory and writes a saved OLX page as olx.html. It starts the built program under mono with --browser-smoke, the page path and --data, and waits up to 180 seconds. If browser-error.txt exists, it fails and shows that file's text. Then it parses browser-result.json and checks the listings. The only real OLX-specific parts are the HTML content and the mode flag.

I want a second check for the Marketplace item page, run through the snapshot script the program uses. The program probably has a --marketplace-detail-smoke mode that writes the same browser-result.json / browser-error.txt pair, but I still need to confirm it exists and uses those file names. Copying the whole launch-and-wait block into a second fact would duplicate the process handling and error reporting. So I am pulling it into a static helper, Smoke(mode, html). It takes the mode flag and the page markup and returns the root JsonElement. The saved file becomes page.html because it no longer has to be OLX. The OLX fact keeps its assertions unchanged and just calls the helper with --browser-smoke.

The most useful part of the Marketplace fixture is the traps. A real item page shows the headline details and then a "Podobne oferty" (similar offers) section further down. That section has its own "Przebieg" and gearbox text. I am putting "Przebieg: 99 000 km" and "Automatyczna skrzynia biegów" under that heading, after the real "Przebieg: 123 456 km" and "Skrzynia biegów: Manualna". A reader that scans the whole main region, or takes the last match, would then report the wrong mileage or "Automatyczna". The year is a label/value pair in separate divs: "Rok produkcji" followed by "2018". That exercises reading the next element's text rather than a colon-separated line. The title also begins with 2018, so the year check cannot tell which source it came from. I accept that, since the value is the same either way. The price is "52 900 zł", with a space as the thousands separator, which the parser has to handle.

The test should pin down four values from the first listing together: Year 2018, Mileage 123456, Price 52900, Gearbox "Manualna". Comparing them as one tuple gives a single readable failure message that shows all four values at once. I am not asserting the title or city here. Those are less likely to break in the way I'm guarding against, and tying the test to exact title formatting would make it brittle.

Edge cases around the process are already handled by the helper. A hang fails the test with a clear message after the timeout. A browser exception surfaces through the error file's text instead of a confusing missing-file error when reading the JSON. One thing the helper does not check is the exit code. That matches the current behaviour, so I am leaving it that way.

No other test code has to change: ProgramStartTests.Exe is still used the same way. The temporary directories are not cleaned up, just as before. That is acceptable for smoke tests and helps when diagnosing a failure.